The PM pattern combo box in the ML4079EN control maps each drop-down position straight to a pattern number. When the list holds only the supported patterns, picking one sets the wrong pattern, and the shown selection can drift from it. Separately, pressing a key in the PM amplitude text box does not recalibrate the values the way typing does, so the calibrated output can be stale.

In patternCombobox_DropDownClosed, the code casts SelectedIndex directly to ushort and stores it in PmPattern. It then writes PmPattern back to SelectedIndex. That only works if the combo box lists every pattern in numeric order. The list is a subset held in SupportedPMPatterns, so position and pattern value differ. I'll translate both ways. On a pick, PmPattern becomes SupportedPMPatterns[SelectedIndex] cast to ushort. When syncing back, SelectedIndex becomes SupportedPMPatterns.IndexOf((PATTERN)PmPattern). The -1 case, when the drop-down closes with no pick, still keeps the previous pattern. If PmPattern ever holds a value that isn't in the list, IndexOf returns -1 and the box shows no selection, which is probably acceptable. The supported list is the source of truth, so I'd rather map through it than reorder the items.

In pmamplitudeSlider_value_KeyDown, a valid text is committed to PMAmplitudeDisplay, but GetCalibratedValues is never called, unlike the TextChanged path. I'll call it after the validity check, so it runs on every key press, like TextChanged.

Tests should check two things. Selecting each supported entry must set the matching PATTERN value, and the selection must come back at the same index. After KeyDown, the calibrated values must be updated.